Some menu tests stop short of what the player actually sees. The evolve test only checks that an evolve quest starts; nothing confirms that clearing it replaces the base unit with its evolved form. The shop test relies on a log message and on unit and friend totals, not on what the shop shows or on the edge where only one extension is left. Separately, after a quest or evolve quest starts, the menu header's stamina count does not match the stamina the server holds. The wanted outcome is tests that check the finished flow, and a stamina header that stays in sync with the server.

Right now M7_AnEvolveStartsItsEvolveQuest grants units through the SERVER_API_DEBUG_UNIT_GET call in a MenuJob setup. It then asserts only that the screen reached SceneModeGameMain and that the server user's Quest.Evol flag is set. That proves the evolve quest starts and nothing more. A bug in clearing the quest, or in the server swapping the base unit for the evolved one, would pass. I want the test to run the real path instead: play the title, m7-party, m15-skip and m2-tutorial scripts to get a party, then play m1 and m7 for the evolve run. After that it should check three things. The screen has no "wait-for: not on the screen" or "tap: no active object" failures. The result shows CharaName "Ember Knight". The server's unit_list holds Ember Knight and no longer holds Ember Squire.

To look those units up I need fix_ids by name. DuskHound already does that lookup with a hard-coded name, so I'll turn it into a general Chara(game, name) helper and keep DuskHound as a thin wrapper. The other tests that call DuskHound then don't need to change.

The M12 shop test asserts on the text "purchase of stone.pack.small not paid" in game.Log and on total_unit 67 and total_friend 21. A log line says little about what the player sees. I'd rather assert that the shop screen never shows "stones added", and keep the checks that pay_total stays 0 and have_stone ends at 0. The extension part is more useful at its limit. In setup I'll put extend_unit at 266 and extend_friend at 29 and call ApplyRank(u, false) so the derived totals are consistent. The test then expects the screen to read "Units 5/1392 (1 extensions left)" and the server to end at extend_unit 267 and extend_friend 30. That pins down that the last extension the shop offers is still accepted. The stamina assertion of 26 stays as it is.

The stamina header is a client-side problem. In both MainMenuSeqQuestFix and MainMenuSeqPartyEvolveQuestFix, a quest start copies the returned stamina_now only into LocalNotificationUtil.m_StaminaNow. The UserDataAdmin player struct keeps its old value, and that struct is probably what the header reads. Both paths should also write stamina_now and stamina_recover into m_StructPlayer. A GameTests check should then assert two things after the quest 2 start: stamina_now is below stamina_max, and the last LabelStaminaCount on screen starts with "now/max".